Across the masters service client, some async methods let callers leave out the trailing userState argument and others still require it. GetbuyersdataforentryAsync, GetOffmktBuyersRegDataAsync, SaveClosingRatesForBillsAsync, GetBenBuyerVerifyUnverifyAsync, the label-identifier methods and the Galvetro DIS methods all force callers to write an explicit null. A few of these operations also have a second definition elsewhere that already made userState optional. Every async entry point should accept calls without userState. Each operation should have exactly one definition, and it should keep its documented completion and error behaviour.

In this part of the MastersSrvClient partial class, each async method takes userState as a required last parameter. The pattern is the same every time: lazily create the OperationCompleted callback, then run the work. The doc comments describe behaviour callers rely on. For GetbuyersdataforentryAsync, the Completed event is deferred to the UI dispatcher, so it fires only after the method returns. For GetOffmktBuyersRegDataAsync, a failure on either the local or the remote path arrives as the event's Error with a null Result. Other partial files of the same class already give userState a default of null, so from a caller's side the API is inconsistent.

The problem goes beyond style. SaveLabelIdentifierDetailsAsync, GetDISClientDetailsGalvetroAsync and ExportDisBookGalvetroAsync also exist in another partial file. Those versions have the same parameter types and a null default, and they route through Extensions.Task to Run… helpers. Two members with the same signature in one partial class probably cannot both stand, and even if they could, it would be unclear which behaviour a caller gets. I want a single definition per operation.

I will keep the definitions here and give their userState a null default. I will delete the Extensions.Task duplicates in the other file rather than the reverse. The versions here carry the documented completion semantics. I cannot assume the Run… helper path gives the same dispatcher deferral or error wrapping, so keeping these avoids changing behaviour for callers. Making the parameter optional does not change any method body, so completion and error paths stay exactly as they are. The same treatment applies in the sibling partial files for GetAccountSubGroupAsync, SaveAccountSubGroupAsync, GetIssueSlipDetailsAsync, GetRTADetailsAsync, GetClosingRatesAsync and the others, so the class reads consistently. Those files need the same edit, and the generated client file needs a look for any definitions that collide.

For edge cases: callers that already pass null or a real state object compile and behave the same, because defaults are filled in at the call site. A caller who relies on userState to tell concurrent calls apart still has to pass it; with the default, UserState on the event args will be null. There is also overload resolution to consider. If somewhere an overload exists without userState, for example GetbuyersdataforentryAsync(int), C# prefers the candidate that needs no default, so an existing short call keeps binding to that overload. I still need to check whether any such overload exists and whether it does anything different.

A test should call each affected method without userState and check that the matching Completed event fires once with a null UserState. For GetbuyersdataforentryAsync, it should also confirm the event is raised only after the call returns. For GetOffmktBuyersRegDataAsync, a forced failure should produce an Error with a null Result. A reflection check that each method's last parameter has HasDefaultValue set, and that each operation name resolves to exactly one method with that signature, would catch regressions or reintroduced duplicates.